Three server tests (friends, login, Bluetooth) each repeat the same steps to wait for saves, sign in again and check that what the player holds matches what the server saved. The copies can drift apart. One shared routine should do this so every test checks persistence the same way.

Today FriendsTests, LoginTests and BluetoothTests each carry the same block. It runs Engine.FramesUntil(() => false, 20, 5) so pending saves can land, then zeroes m_feathers. It calls CFMain.Instance.autoLogin(false), waits until m_feathers is non-zero, and runs 20 more frames before the assertions. The friends and Bluetooth tests reach the manager through a local `manager`, and the login test goes through ChickenManager.Instance. The sequence is identical, though, and a fix to its timing would have to be made three times.

I'll move it into a protected static helper on the ServerTest base, which all three already extend. It will use ChickenManager.Instance directly, so it doesn't depend on each test's local. That probably refers to the same object the local `manager` holds, which still deserves a quick check. The base file needs `using Xunit` for Assert. The helper must keep the exact frame counts and the non-zero feathers wait, because zeroing first is what shows that the value was read back from the server and not left over. Each test's own assertions stay after the call unchanged, so those assertions still pin down the round trip.